The HTTP-level tests for the automatic routines only cover the pre-sale cancellation routine. The Fusion integration routine, which picks up expeditions of orders that have been invoiced and sends them on, is never exercised through the running host. A regression in how it reads the expedition, its items, the order and the customer's contact details would go unnoticed until production. I want a test that drives the Fusion endpoint end to end against a real database, on an invoiced expedition of an order. It should confirm that the routine gets as far as the send step and records that in the routine log.

The test class starts the host and calls the routine endpoints over HTTP using `Enviar` and the routines token, `BancoERP.TokenRotinas`. Today it only checks the pre-sale cancellation routine, which cancels an overdue pre-sale and leaves a recent one alone. Nothing covers `api/RotinasAutomaticas/Fusion`. The route takes the code of a `TAB_RotinasAutomaticasFusion` configuration row as its body. From that row it probably selects expeditions in the configured status for the company, then loads the orders, invoices and customer contacts behind them.

I'll add a fact that seeds the minimum the routine needs. That is a note in `TAB_Notas`, an expedition in `TAB_Expedicao` with status 7 for `BancoERP.CodEmpresa`, and an item in `TAB_ExpedicaoItens` linking the expedition, order 501 and that note. The order is taken from the existing seed by `Numero = 501`. Then I insert a Fusion configuration row with the same company and status 7 and read its identity back with `SCOPE_IDENTITY()`. I insert with raw SQL rather than through the entity model because it is short and mirrors how the expedition would look after invoicing. The `MAX(Cod)` subselects tie the new item to the rows just inserted. I should confirm that order 501 exists in the shared seed and that its customer has e-mails and phones, or the read step isn't really exercised.

No Fusion service address is configured, so the routine cannot actually send. I want this in the test: it stops at the boundary with no external host involved. The assertion is therefore that the call returns `HttpStatusCode.OK` and that `TAB_RotinasAutomaticasLog` holds an entry for `RotinaRotinasAutomaticas.IntegracaoFusion` whose description starts with "Envio não realizado". Reaching that message means the order was read up to the send. A failure earlier, such as a null customer or a broken join, would throw or log something else. I'll check that prefix against what the routine really writes. Using `Contains` keeps the test tolerant of log rows left by other tests in the shared collection.

The only other change is the class summary, which should now mention the Fusion routine alongside pre-sale cancellation. No production code changes.